The twelve-lead waveform page of the Holter report draws its traces in the wrong place. Every trace sits well below its lead label. Lead III lands far from the "III" label, in the band of the limb leads below it. AVR is drawn upside down and out of order. Separately, a report header containing a literal "{" or "}" makes rendering of the page header throw a FormatException. Each trace should sit on its own row next to its label, with positive deflections drawn upward. Any header text should print as typed. Clinicians read these pages directly.

For each page j and each of the twelve leads, the painting loop builds an array of 800 points. Each Y value is a per-lead baseline times scale and fdbs, plus y2, plus the page offset j * 1130 * fdbs, minus half the sample (plus it, for AVR). The labels drawn at i == 0 use the same page offset but never add y2. Every trace is therefore pushed down by y2 relative to its label. A sibling renderer elsewhere in the project has the same structure with a variable chy, and its comment describes the first baseline as 246 = 126 + chy. That makes it likely that y2 likewise moves the waveforms a full row or more off their labels.

Two leads have extra problems beyond the shared offset. Lead III uses a baseline of 356, which sits between the AVF (396) and II (206) rows rather than near its label at 302. The neighbouring rows run 126, 206, then 396, so 286 fits the 80-unit spacing between I and II and lands just above the III label. AVR uses 270 and adds the halved sample instead of subtracting it. That draws the trace inverted, and its baseline sits far up near lead III instead of in its own row below AVL at 476. Its label is at 545, so 556 with subtraction keeps the 80-unit step from AVL and restores the same sign convention as every other lead.

I am removing y2 from the Y expression rather than adding it to the labels. The labels already sit in the correct row positions of the 1130-unit page, and the header block and grid are laid out in the same coordinate space without that offset. Adding y2 to twelve label calls would move them off the grid instead. The X side, with x2 on both traces and labels, is already consistent, so I leave it alone. I also keep the existing arithmetic order on lead I, which halves with integer division before scaling, because that changes values only slightly and is not part of the misplacement.

The header line passes Header to string.Format as the format string. Any brace in a user-configured hospital or report title is then parsed as a placeholder and throws. Dropping string.Format entirely would also work. Using string.Format("{0}", Header) matches how the neighbouring lines format their values, and it is the same form I am applying to the Header calls in the other report renderers. That way every page handles the title identically.

The other painting classes that carry the same chy offset and the same 356 baseline need the matching correction, and I am making it there too. That file also draws its own AVR lead, which probably shares the inverted formula, so I should check it. Those renderers also call string.Format on Header, and I am giving them the same wrapping.

A test should render a page with a known sample value on each lead, for example 0 and 40. It should assert that each trace's first point sits at that lead's baseline plus the page offset, and that a positive sample moves the point upward, AVR included. It should check a second page (j = 1) to confirm that the 1130 * fdbs offset still applies. Rendering with a Header such as "科室{A}" should complete without an exception and produce the literal text.